When a processing method saved before Chromeleon 7.2 SR3 is upgraded, its smart detection settings get value and retention time types for the wrong parameters. It gets the mass-trace and retention time deviation parameters. It does not get the three general parameters that SR3 actually moved into the settings list: the void peak switch, the smoothing width, and the baseline noise time window, which is the only range parameter. Downgrading back to the legacy format strips the same wrong set. Upgraded methods should carry types for exactly those three parameters, and downgraded methods should lose exactly those, so settings on them can be read, set and written.

Right now the upgrade branch runs when m_SupportedAlgorithmVersion is below KnownAlgorithmVersions.Smart72SR3. It calls UpgradeFromDefaults for the "RetentionTime" and "ParameterValue" fields. The names it passes are MaximumAcceptedRetentionTimeDeviation, MaximumAcceptedMassTracePeakAreaDeviation and MaximumMassTracePeakAreaQueryMultiplier. It also registers the "NumericRangeParameterValue" type for the query multiplier. The downgrade branch casts both fields to Field and removes those same three keys from TypeDefinitionCollectionInternal before the version is reset. The two branches agree with each other, but both name the wrong parameters. The defaults only give types from SR3 on for the void peak switch, the smoothing width and the baseline noise time window. So an upgraded method ends up with types for parameters it has no defaults for, and it lacks the ones candidate settings will actually use.

The enum of parameter names is also being reshaped. The three deviation and multiplier names go away. Each of the general parameters keeps several names, all bound to one value: DetectPositivePeaks and SignalToNoiseRatio equal ConsiderVoidPeak; MaximumPeakWidth and PeakWidthAtFull equal CobraSmoothingWidth; MergeDistanceLimit and BaselineNoiseTimeWindow equal BaselineNoiseMesures. This file therefore has to stop naming the removed members in any case. Because the aliases share a value, I can use any name of each parameter. I pick DetectPositivePeaks, MaximumPeakWidth and MergeDistanceLimit and use the same three names in both the upgrade and the downgrade. I leave a short comment saying these are the three the defaults give from SR3 on, so the choice of alias does not look arbitrary.

One thing needs care. An enum value with several names does not promise which name ToString returns. The dictionary keys here are strings, and UpgradeFromDefaults probably builds its key from the same enum value. Upgrade and removal should then agree with each other whichever alias the runtime picks. I still need to check that the key matches what SmartDetectionDefaults uses for its own lookups, and what gets written to and read back from the stored method. If those paths key by a fixed literal name, the alias chosen by ToString could disagree with it, and that has to be confirmed before I rely on it.

Only the baseline noise time window is a range parameter. So the NumericRangeParameterValue upgrade moves to MergeDistanceLimit, and the void peak switch and smoothing width get only the two ordinary fields. The comment that the range field exists only in SR3 and later still holds. I keep the version raise after all fields are in place, so readers still never see the SR3 format without its fields. On downgrade, IDictionary.Remove just returns false for a missing key. A method whose collection never received one of these types does not throw, and the order of the removals does not matter.

Elsewhere, new smart detection settings currently start with the parameter name PeakMaximum and look up their value and retention time types from the defaults under that name. With the defaults keyed by the SR3 parameters, that start point changes to BaselineType, the first parameter the defaults give types for. Other users of the removed enum names, and any persisted data that stores those names, still need a look across the project.

A test should load a method below SR3 and upgrade it. It should then assert that "RetentionTime" and "ParameterValue" both hold types for the void peak switch, the smoothing width and the baseline noise time window, that "NumericRangeParameterValue" holds only the baseline noise time window, and that the version becomes SR3. A downgrade test should assert that exactly those keys leave both collections, that other keys stay, and that a missing key does not throw. A round trip through write and read in each direction should pin down that the keys produced by ToString line up with the stored names. One more test should check that a fresh setting starts as BaselineType and finds its types.